In a parent's channel list, a child's section is supposed to disappear once that child's only story is disabled. That works for an untouched story. But if the story was edited first, for example by renaming it, disabling it leaves the child's section in place. The section should go away whenever its last story is disabled, and come back when the story is re-enabled.

In `ChannelsViewModel`, an incoming story that is already known is first dropped from `AllStories` and `AllStoriesOriginal` so no stale copy stays beside the new one. Then, if the story is not disabled, `AddStudenSectionIfNecessary` counts it toward its student section. Only the disabled branch calls `RemoveOrUpdateSectionIfNecessary`. So an ordinary update, such as a title change, counts the same story a second time. A later disable subtracts only once, the count never reaches zero, and the section stays. The likely fix is to uncount the old copy wherever it is dropped. Each replacement then uncounts, and re-counts only if the story is still enabled. This seems better than patching the disable path alone, because a story that is updated several times would still pile up counts. It probably also stops uncounting a disabled story that was never counted, but whether that branch covers exactly the known-story case still needs checking.

The UI test should pin down the whole sequence. It updates the story's title to "Classe 1r A" and waits for that text. Then it disables the story and checks that both the title and "Laia Soler" disappear. Finally it re-enables the story and checks that both return.